The play tests and the console harness are hard to read because of terse names. There are single-letter locals like `t` and `a`, abbreviated counters like `lastN` and `lastAll`, and a helper called `F`. One test also compares a popup's visible period against a bare `6` instead of the popup's own configured duration, so a retuned duration would silently break or weaken it. The goal is to make the tests and the harness self-explanatory and tied to real game values, with no change to what they check.

In PlayTests, `Thrown()` filters the host log by a prefix held in a constant named `t`, and the spawn-watching test tracks the previous counts in `lastN` and `lastAll`. The spawn assertion checks that when the count of normal zombies rises, the previous total was within 0 to `2 + Gvh.GetLevel()`. Those names force the reader to work out what they mean. Renaming them to `prefix`, `lastNormal` and `lastTotal` says it directly. The logic stays identical, including the `>` comparison and the `InRange` bounds.

The real semantic wart is the popup test. It measures how long each standing target stays up and asserts that the maximum of `period[0]` and `period[1]` is greater than 6. The 6 probably mirrors the configured popup time, but nothing ties it to it. I'll compare against `standing[0].popupDuration` instead, so the assertion follows the component's setting. I'm using `standing[0]` rather than a per-target value because the existing follow-up waits already key off `standing[0]`. That assumes both targets share the same duration, and I should check that. The strict `>` stays, since the measured period presumably includes rise and fall time beyond the duration itself.

The same cleanup applies elsewhere. In the console program, the split words `a` become `words`, and `F` becomes `ParseFloat` in every swipe and wait call. In Scenes, the shuriken loop bound uses `Shurikens.Length` instead of a literal 4, and the resume button local gets a clearer name. The existing tests themselves are the check. They should pass unchanged, and the popup test should still pass with the duration read from the component.